The Insect script's Start method keeps its lookup of "ThePlayer" in a local called GA. That name says nothing about what it holds, and the same lookup goes by a different cryptic name in every hazard script. The variable should clearly read as the player, matching the other scripts.

In Start, Insect finds "ThePlayer" with GameObject.Find, stores it in a local named GA, and reads both the Animator into anim1 and the Primary component into Prime from it. The name is opaque. Other scripts do the same lookup under gol, G5, G9, T1, EE or GO, so a reader can't tell at a glance which object each one refers to. I'm renaming the local to player here, in step with the same rename in Claw, Spikes, Lighting, Police, Stopper and MakeCount, so the lookup reads the same everywhere.

The rename is purely local and behaviour stays identical. The Find string, the order of GetComponent calls, and the Resources.Load of "Insect_Controller" are untouched. I'm not folding the lookup into a shared helper, because that would change structure across many scripts for no gain in this pass. A compile check is enough. There's no behaviour to test beyond anim1 and Prime still being assigned from the found player object.